On the super rich item node, the pc pose animation plays on the live player object (GameManager.player) instead of on the opponent copy built for this node. The displayed copy stays unposed and the real player gets animated unexpectedly. The pose should play on the copy shown in the node.

The method builds a mode string, either SuperRichItemlNode.SuperRichLoading during a loading scene or the equipped house scene from PCDataManager, and appends "_pc" to get the animation name. It then looks up an AnimationHelper under GameManager.player. If there is no helper, it falls back to a legacy Animation component on the same object. The comment even says the pose goes to the player and not the copy. The copy made earlier, _playerObject, is what this controller displays, so the pose never reaches it, and the live player is disturbed as a side effect.

The fix is to point both lookups, the helper and the Animation fallback, at _playerObject and correct the comment. Changing only one branch would leave the fallback still animating the real player. The existing null checks already cover a copy that lacks either component. I should probably confirm that _playerObject is always assigned before this code runs. A test should check that after setup the copy's animation is playing "<mode>_pc" and the original player's animation is unchanged.